The message handler that switches views names its parameter `obj`, which says nothing about what it holds and makes the topmost and view-switching logic harder to read. It should use a name that makes clear it is the incoming change-view message, with behaviour unchanged.

SwitchView(ChangeViewMessage obj) resets timers and reads obj.ViewModel's type. For MainMenuViewModel it forces the window topmost, and for OperatorMenuViewModel it releases it. If the requested type differs from CurrentView's type, it hands obj.ViewModel to the other SwitchView overload. The name `obj` is a generic default and hides that this is a message. I am renaming it to `msg` across the method. The overload call still resolves the same way because the argument type does not change. No callers are affected, since a parameter name in a private method is not part of any call site unless named arguments are used, and that is probably not the case here.

While reading, I notice that the null check on ViewModel comes after the two GetType calls. A null ViewModel would therefore throw before that check is reached. I am keeping this rename purely cosmetic and raising that ordering as its own fix. The existing view-switching tests should pass unchanged, because nothing observable differs.